On the trial balance page, the last account group is missing its subtotals. Every other group gets a two-digit and a one-digit subtotal line, but the group holding the final account does not, so the bottom of the balance is incomplete and its class totals cannot be checked. The last group should be subtotalled the same way as the others.

The balance page, after "Charger", lists eight-digit account lines and inserts subtotal lines whose first column holds a two-digit or one-digit prefix. This appears only when the prefix changes between accounts. That pattern probably works only at the break, so the group still open when the loop ends never gets its subtotals. I need to check the page code for exactly where the flush happens. The fix belongs there: close the open group after the loop, using the same logic that runs at each break. Special-casing the last row separately would risk a second code path that drifts from the first.

The test opens an exercise with two accounts, 41100955 and 70600955, and posts one "VT" entry of 480 on each side. Other fixture data may add accounts of its own, so I don't assume which account is last. I take the last eight-digit line and check that lines exist for its two-digit and one-digit prefixes. Each subtotal's credit column should equal the sum of the credits of the eight-digit lines sharing that prefix. I also want to look at the grand total line so it doesn't get doubled by the extra flush.